The client interface can't do anything useful today. Every request it sends toward the engine is silently dropped: logins, live view, search, playback and shutdown never reach a recorder and never get a reply. The interface also has no working way to hand over its display and parameter callbacks, because the callback holders are just integers. We need requests to actually be carried out against the recorders. Replies and video frames should come back through the interface's callbacks. Shutdown should stop the engine cleanly.

Right now I3Wrapper is a door with nothing behind it. ParameterFromCSharp with a parameter object, an extra value and a wait flag has an empty body, so every request is dropped. Stop is empty too. DisplayFunc and ParameterFunc are plain ints that are only ever set to 0, so there is nothing to call back into. The static constructor and the shutdown path both reset these holders to 0.

The engine now exists as ClientEngine, with its request queue, its video thread and the remote-command listener. That lets this class become a thin forwarder. I'm typing the holders as the DisplayFunction and ParameterFunction delegates, and null now means "not set". That forces the static constructor and the shutdown code to assign null instead of 0. I'm adding SetCallbackFunctions, which stores both delegates and then starts the engine. The callbacks have to be in place before any thread can reply. The four-argument ParameterFromCSharp hands off to ClientEngine.Post, passing _wait through so the engine decides whether the caller blocks. Stop forwards to ClientEngine.Stop, which should also free the listener port.

A few edge cases matter. The shutdown path calls ParameterFromCSharp and then Stop before it nulls the callbacks, so the shutdown reply can still arrive. Anything that fires after the holders are null has to tolerate that; I should check that ClientEngine guards against it. Calling SetCallbackFunctions twice would start the engine twice, and I need to look at whether Start is idempotent. For tests: a posted request with _wait returns only after it has been handled. A reply reaches the parameter callback that was registered. Stop ends the threads and releases port 6111.